The grid's editing control misbehaves in several related places. If a ButtonClick handler cancels entering edit mode, the validation controls get enabled anyway. If the user answers Yes to saving when closing the form and the save does not go through, the form closes and the edits are lost. A canceled save still commits the row to the DataTable. Committing a cell can crash when no date editing control is active. When several rows are pending deletion, SaveData receives the wrong deleted row. Each of these should honour cancellation and pass the correct data.

Each problem traces back to one of a few places in the control. In the edit-button handler, the code builds a ButtonClickEventArgs inline, passes it to OnButtonClick and then calls EnableValidationControls unconditionally. A subscriber that sets Cancel has no effect on the UI state. I'll keep the event args in a local so I can check bce.Cancel after raising the event, and enable the validation controls only when the edit actually proceeds. The save path has the same gap: bce.Data.EndEdit() runs even when bce.Cancel is already set. The nearby comment says the row is committed first and SaveData is raised only when that commit succeeds, so a canceled operation should skip EndEdit and leave the pending values uncommitted.

In the FormClosing handler, the Yes branch calls toolStripButtonModific.PerformClick() and then unhooks itself and closes the form. If the save fails or is canceled, the control stays in Adaugare or Modificare, and closing anyway throws the edits away. I could try to get a success flag back out of the click path, but _currentState already records the outcome. If it is still one of the two editing states after the click, I'll set e.Cancel, return focus to DATAGRID and break out before the unhook-and-close logic. The No and Cancel branches are not part of this problem, so I'm leaving them alone.

Both cell-commit paths cast _dataGridView.EditingControl to DataGridViewDateTimeColumnEditingControl with "as" and then dereference the result. The check is only on CurrentCell.EditType, so the editing control can still be null, for example when the cell isn't in edit mode at that moment. A null guard around the assignment fixes both places. The combo-box branches right after them look similar and probably deserve the same review.

The delete path is subtler. After bce.Data.Row.Delete(), the row is fetched back from Table.GetChanges(DataRowState.Deleted), and the code always takes DefaultView[0]. That is the first deleted row in the table, not necessarily this one, and the existing comment admits it. I'll work out this row's position among the deleted rows by walking Table.Rows and counting the rows already marked Deleted before it. Then I'll use that count as the index into the filtered view. This relies on GetChanges and an unsorted DefaultView keeping the table's row order. That is probably true, but it needs checking. Matching on a key column would be more robust, but the control doesn't know the key. I'll also bounds-check the index: if it falls outside the view, bce.Data is left as it was instead of throwing. I'll rewrite the comment to match the new behaviour.

Tests should cover the following. A ButtonClick handler that cancels edit must leave the validation controls disabled. A canceled save must leave the DataRowView uncommitted. A Yes-to-save close whose save fails must keep the form open with the grid focused. Committing a date-typed cell with no editing control must not throw. Deleting the third of three pending-deletion rows must pass that row, not the first, in SaveDataEventArgs.